The money box's comma formatting is only checked in isolation, on a bare control hosted in a throwaway form. What matters to users is the class-fee field in the member subject change dialog. It should show the fee with commas, accept a new typed amount, save it, and update what is owed.

Right now the library job suite has MoneyBoxFormatsTheAmount. It hosts an NControlMoneyBox in a bare Form and sets MoneyValue to 1234567. It then finds the inner txtMoney and checks that the text reads "1,234,567". Finally it types "2500000" and checks the formatted text and the MoneyValue round trip. That only proves the control works alone. It says nothing about whether a real screen wires it to data correctly.

The member tests get a test that covers the same behaviour through frmMemberSubjectModify. It inserts a subject at 150000 and runs the load handler by reflection. It asserts the fee box's txtMoney reads "150,000", types "180000" and invokes btnOK_Click. Then it checks DialogResult.OK, and that both Price and Uncollect are 180000. With that in place, the standalone library test is redundant and I can drop it rather than keep two checks of the formatting. One thing I need to confirm is that nothing else in this file depends on the helpers the removed test used.